When a remote texture fails to download, the fallback images in SetTexture are wrong. The middle panel shows the "top" placeholder. The bottom panel shows "top" in one coroutine. Two other loaders, which are meant to texture a named object, paint their fallback onto Bottom instead. Each object should get its own correct bundled placeholder when its download fails.

In the error branch of several download coroutines (the branch taken when uwr.isNetworkError or uwr.isHttpError is true), the code logs uwr.error and then assigns a texture from Resources under "ZHENGZE/". The Middle loader loads "ZHENGZE/top", which looks like a copy-paste slip, so I point it at "ZHENGZE/middle". One Bottom loader also loads "ZHENGZE/top". Another error branch for Bottom already uses "ZHENGZE/back", so "back" is probably the intended Bottom asset, and I use it here too. The two later coroutines work with an obj name, but their error branches still write to Bottom. A failed load there wrongly reskins the bottom object and leaves the intended object untouched. I change those to resolve the target with GameObject.Find(obj). I make them use "ZHENGZE/top" as the generic fallback, and that includes the one that used "back" before.

GameObject.Find returns null if obj names no active object, so the fallback would throw. I still need to check what the success path of those coroutines does, because it likely looks the object up the same way. I also need to confirm that "ZHENGZE/middle" exists under Resources. Otherwise Resources.Load returns null and the cast gives a null texture. A test should force an HTTP error for each loader and check which renderer got which texture.